The tool no longer builds against the current TALDERIX management API. The library renamed the members of its enums. Node and disk states, disk slot states, service issue flags and management error codes all use new names now. This class still refers to the old ones, such as `NodeState.ONLINE`, `DiskSlotState.INITIALIZING`, `ServiceIssues.SSH_ENABLED` and `ManagementErrorCode.OK`. I want the server-node status properties and the firmware upload to compile against the updated API and behave exactly as they do today. That covers online/offline checks, disk initialization, time service, IGMP and SSH flags, and upload retries. Every status check must keep its current meaning.

This class reads a lot of enum values from the management API. The online check reports true when either the object store role or the gateway role has `NodeState.ONLINE`. The offline check uses the same rule with `OFFLINE`, so a node with one role up and one role down counts as both online and offline. The initializing check walks `DiskNodeList` and `CacheNodeList` looking for `DiskSlotState.INITIALIZING`. Three properties mask `myServiceIssues`. The time service check is true when `TIME_SERVICE_ERROR` is absent. The IGMP check is true when `IGMP_SERVICE_ERROR` is present, and the SSH check is true when `SSH_ENABLED` is present. The node-state getter falls back to `OFFLINE` when no role applies. `UploadFirmwareFile` starts with `ManagementErrorCode.OK`, makes up to five attempts and returns early when an attempt gives `OK`.

The library now uses Pascal-cased names, and some flags have new names altogether. The old identifiers no longer exist, so the project fails to compile. The fix is mechanical: ONLINE becomes Online, OFFLINE becomes Offline and INITIALIZING becomes Initializing. The success code becomes `ManagementErrorCode.None`. The renamed flags need more thought. `TIME_SERVICE_ERROR` maps to `ServiceIssues.NTP`, `IGMP_SERVICE_ERROR` maps to `ServiceIssues.QuerierMaster`, and `SSH_ENABLED` maps to `ServiceIssues.Ssh`. For each pair, I want to check the library's definition to confirm the new flag covers the same condition. This matters most for `QuerierMaster`, whose name does not obviously describe the IGMP service error. I keep the mask-and-compare form of each check unchanged, including the negation in the time service check.

I could keep the old names alive through extension helpers, local constants or integer casts. Casts would tie us to numeric values that the library does not promise to keep. Wrappers would leave two vocabularies in the code for no lasting benefit. Using the new member names directly is the cleanest route and matches how the rest of the code base is being updated.

Some edge cases need checking. Treating `None` as success in the retry loop reads oddly, but the loop body always runs at least once, so the initial value never decides the outcome. The loop still returns on the first `None`. After five failures it still returns the last failing code. The one-online, one-offline overlap in the state checks is existing behaviour, and I leave it alone. The fallback in the node-state getter still returns the offline value, now as `Offline`.

Other files have to change too. The user control that detects busy disk operations compares `DiskState` against the old uppercase names. It also checks domain flags and a `Success` error code, which becomes `None`. The cluster status view uses lowercase names like `online`, `up` and `initializing_slot`. Those old names were inconsistent: `up`, `Up`, `ONLINE` and `online` all now mean `Online`. The mapping of `resilvering` to `Checking`, and of the old domain flag to its new name, also needs a careful look against the library. I also need to find any remaining call sites of these enums across the project so the build is clean.

Tests should fix the semantics, not only that the code compiles. I would cover these cases:
- A node with one role `Online` reports online.
- A node with one role `Offline` reports offline.
- Any disk in `Initializing` makes the initializing check true.
- The time service property is false only when the `NTP` bit is set.
- The IGMP and SSH properties follow the `QuerierMaster` and `Ssh` bits.
- A mocked `UploadFirmwareFile` that fails a few times and then returns `None` stops retrying.
- A mocked upload that never returns `None` yields the last error after five attempts.